Tapping an announcement that neither the server nor the local cache can supply still opens a preview with a blank title and URL. If the star button is enabled, its actions throw. The announcements list can also crash when its source collection is null. The tap should do nothing for a missing announcement, and the list should simply come out empty when no data is loaded.

In the tap handler, `showModel` comes from `repo.GetAsync<Show>(model.Id)`, and that call can return null when both the server and the cache miss. The code still builds a `PreviewPageIntent`. The null-conditionals leave Title and Url null, so the user sees an empty preview. When `AnnouncementPage.ShouldShowStarButtonInToolbar` is set, the `IsStarred` and `ToggleStarred` lambdas dereference `showModel` with no check, so they throw later. I could add null checks inside each lambda, but that still opens a useless page. Returning early right after the fetch, when `showModel` is null, covers everything downstream at once. The comments that describe the null case need rewording to say the object is non-null from that point on.

Separately, the LINQ query over `Announcements` throws if that collection is null, probably before it is first loaded. Falling back to an empty `List<Index>` gives an empty result and needs no guard at every caller. Tests should pin two things. A repository miss must not navigate and must not throw. A null `Announcements` must produce an empty filtered list.